Picking an empty save slot in the import/export popup currently restarts the whole app. The player's options, such as the dark theme, are not carried into the new slot, and the game is rebuilt from scratch. Switching to an empty slot should instead start a fresh game in place. It should keep the player's options, keep ticking and award no achievement for the reset. Switching back should still restore the old save. Separately, an achievement unlocked while the achievements popup is open should show its full star immediately.

Today, when the chosen slot is empty, the popup sets the current state name and `InstanceTracker.SlotIndex` and then awaits `AppUI.Instance.RestartApp(false)`. Restarting rebuilds the app from an empty save, which is probably why options like `Options.Theme` fall back to defaults. I want the same `App` instance to carry on. So on the game thread, through `TimeUpdater.SynchronizeWithGameThread`, I pause, perform a `Prestige.Perform(ResetType.FullReset)`, stamp `SessionClosedTime`, save the session, serialize the custom theory descriptors, and start the updater again. A full reset rather than a reload keeps options untouched. The popup then pops everything as before, so nothing stale stays on screen.

One risk is that a full reset unlocks some achievement as a side effect. The one with id 89 needs a look, and the test asserts it stays locked. The game must also be ticking afterwards. Switching back to slot one should go through the normal import path and bring back the bought level of 4 under `MainState`. I replace the older test, which pushed the popup by hand and compared page instances, because the page no longer changes. The new one drives the screen through taps and checks the same `App` object.

For the achievements popup, `Achievement.IsUnlocked` is a plain auto-property, so nothing is told when it flips. I make `Achievement` derive from `NotifyPropertyChangedBase` and raise the change in the setter, so a bound star can refresh. The test opens the popup, counts full stars, sets `Function.Value` to 10 and waits for the count to grow.